DeleteDirectFlow in the Omneo Dante network wrapper is the one call that does not hold the managed wrapper alive while the native function runs. The wrapper could be collected or finalized mid-call, freeing the native object underneath. It should match the other calls.

Right now DeleteDirectFlow casts `Native` to a `global::OmneoNetworkDante*` and returns the result of `Module1.OmneoNetworkDanteDeleteDirectFlow` directly. Its own comment says it has no KeepAlive, unlike the other calls. Once `Native` has been read, `this` is no longer referenced. So the JIT may treat the wrapper as unreachable during the native call. If the wrapper has a finalizer that releases the native object, which is probably the case, the native side could then be working on freed memory. Because it depends on GC timing, this would show up rarely.

I'll follow the pattern the comment credits to the other calls. Store the native return value in a local, call `GC.KeepAlive(this)` after the native call returns, and only then cast to `OcaStatus`. The comment gets rewritten to match. Pinning or a `fixed` block does not fit here, because the problem is object lifetime, not the object moving in memory.

A deterministic test is hard to write. A stress test could force GC and finalizers from another thread during repeated calls, and it should check that the returned status is unchanged.